When V7.11 device data is converted down to V3.0, a fax address-book entry whose communication line is set to Line4 has no line in V3.x. We need a regression test that pins down where such an entry ends up. The intended behaviour is that it lands on Line1, since the unknown line becomes "None", which V3.1 stores as Auto on Line1. Without the test, a later change to the downgrade path could put the line somewhere else, or drop it, and nobody would notice.

The test file already builds V7.11 data by converting a V20 sample with V20toV711.CConvertDevice.DataDatatoV711, and it checks V20, V40 and V711 round trips. It has no test for the V7.11 to V3.0 direction, and no reference to the V3.0 data objects. The reference comment says how the downgrade should treat lines: Line3 and Line4 do not exist in V3.x, so they become "None", and V3.1 stores that as Auto on Line1. I want a test that fixes that outcome, so a later edit to the mapping can't quietly send Line4 somewhere else.

I'll reuse the existing pattern. I take V20Sample.NewData(true), convert it to V711 with a default CAppOption, and then change the first abbreviation entry's FaxConfiguration.FaxCommonMode.CommLine. I set IsAutoInfo to true and Line to "Line4". I set IsAutoInfo explicitly because the downgrade probably only carries the line when that flag is on, and I want the test to exercise the mapping rather than a skipped field. Then I call V711toV30.CConvertDevice.DataDataToV30 and check that the V30 entry's line is "Line1".

This means adding using aliases for the V3.0 device namespace and for the V711toV30 converter. I assume the sample's AbbrCollection has at least one entry with a fax configuration, because the test reads index 0. Line3 behaves the same way, but one case covers the shared path. I only assert the resulting line value, not how it gets there, so the converter's internals can change freely.